In the print screen that lists members, filtering by the selected section rows (the four-level range) misbehaves. Members whose range levels are empty in the database are never matched when a selected row has blank levels. When no section rows are chosen, the generated query for the second list comes out broken. Both member lists also show the top range level twice and never show the third level. Filtering by any combination of section levels, including blanks, should return the right members, and the output should show all four range columns.

The section filter builds one predicate for each selected grid row. The predicate compares RANGE, RANGE1, RANGE2 and RANGE3 to the cell text taken from SECTION1 to SECTION4, with single quotes doubled. A blank cell becomes an empty-string literal. A member whose column is NULL then fails the comparison, because NULL = '' is not true in SQL. Any grid row with blank lower levels, which is common for members assigned only to a top section, matches nobody whose deeper columns are NULL. I plan to wrap each column in ISNULL(col, '') so that NULL and empty compare the same way. I'm leaving the column data as it is, and I'm not adding "IS NULL" branches per cell, because ISNULL keeps each predicate a single uniform expression built by string.Format.

The second problem is in the query assembly. TT is the result of SQLStringBuilder.GetWhere with its "WHERE " replaced by " AND ". For q that is correct, because it is appended inside an existing condition ahead of ") <> 0". q2 receives the same TT. When range is non-empty, q2 probably already has its own WHERE from the range predicates, so an AND continuation fits. When range is empty there is nothing before it to continue, and the SQL starts with a bare AND. So q2 should get TT only when range.Count != 0, and otherwise the original GetWhere output with a leading space so the WHERE keyword is kept. I still need to confirm that this path really has no earlier WHERE in q2 when range is empty, and that whereCond is never empty there. If it were empty, GetWhere might return something odd.

Both SELECT lists (the one built in q2 with the FREE columns and the one in q) name RANGE twice and leave out RANGE2. That duplicates a column name in the result and drops the third level from whatever grid or report binds to it. I'll change the second RANGE to RANGE2 in both. I should check whether any binding code reads columns by position, or expects a duplicated "RANGE" column name, because either would shift with this fix.

For testing, I'd select a section row with blank lower levels and confirm that members with NULL RANGE2 and RANGE3 appear. I'd run with no section rows selected and confirm the second query runs and applies only the other conditions. I'd run with several rows selected and confirm the OR-combined predicates still work. I'd also check that the result grid now shows a RANGE2 column with the correct values.